The harness can load monster models such as monster 010002, but it has no prefab for that monster's shot effect, "objMonEfx010002_01". When the monster attacks, the load of that name finds nothing, so the ranged monster skill cannot be run here. I want that name to load a working shot. It should fire one straight bullet, with its sound, at the nearest enemy in front, at 8 m/s for 1.5 s. The shot also needs to run cleanly through the skill code it touches. Without this, the path from a monster skill to a fired bullet has no way to be exercised or checked.

Right now the program registers a prefab for each `objMon` model, plus the XceedBG backgrounds, each built in code through `Build`. Nothing is registered for a monster effect. A monster whose attack spawns `objMonEfx010002_01` therefore has nothing to load. I'll register that name against a builder written in the same style as the `Monster` builder.

The builder makes a root with a `SkillControl`. I set its user type to Monster, its target type to Enemy, a 10 m detect radius and a 2 s lifetime. Under the root goes one "Bullet" child carrying a trigger `SphereCollider` and a kinematic `Rigidbody`, so it can register hits without physics pushing it around. It also carries a `SkillBulletStraight` with speed 8, lifetime 1.5 and forward as its local direction. The skill's 2 s lifetime outlasts the bullet's 1.5 s, so the bullet expires first. I fill the renderer, animation, particle and child arrays with empty arrays rather than leaving them null, because the bullet code probably iterates over them. The sound is an `AudioClip.Create` clip, so no asset is needed. The bullet is added to `ChildData` with a 0.1 s start and `NearestInFront` targeting. The layer comes from `NameToLayer("Damage")`, which returns -1 when that layer is undefined, so I still need to confirm the project defines it.

Running a real skill this way reaches code that has not been exercised here before. In `SkillControl`, the loop over `ChildData` reads `tInfo[i]` but only checks `tInfo.Length > 0`. With more children than target infos it would index past the end, so the guard becomes `tInfo.Length > i`. Separately, every bullet type and `SkillControl` look for an existing OnTime event by comparing `startTime` with `efx.StartTime`. The trigger time of an OnTime event is probably held in `time`. If so, the lookup likely never matches, and each effect creates its own event instead of sharing one. I'll switch all of those lookups to `time` together so they stay consistent.

A test should load `objMonEfx010002_01` by name and check a few things. The bullet should start 0.1 s in, move forward at 8 m/s and stop after 1.5 s. Its audio source should carry the clip. The skill should end at 2 s. Running it with fewer target infos than children should not throw, and two effects with the same start time should end up on one OnTime event.